Several data behaviours in LifeCheck have no test behind them, and each would be easy to break quietly. After a fault's area has been read, setting FaultAreaId again must show the new area and record each change from the old name to the new one. A component history whose session no longer exists should have no date and an empty description rather than failing. A new component must take its part's default service limits, not values left by deleted components. A team must count as referenced once a chassis uses it. A stored procedure that fails must raise its error to the caller. I want each of these covered by a test.

The fixture already has what I need. There are helpers to insert rows and add components, and the domain types (Fault, FaultArea, Component, Part, Team, LifeCheckDataAccess, DbStoredProcedure) work against a real database. The tests around these behaviours cover neighbouring cases, such as removing a calibration from a part, but not these five. Each one is a spot where stale or missing data could produce a wrong answer without any error, so I want the expected outcome written down as a test.

The fault case is the subtle one. I read FaultArea once so that any cached value gets filled. Then I set FaultAreaId twice, first to Gearbox and then to Brakes. The test checks that the area now reads Brakes. It also checks that Changes holds exactly two entries, "'Area' Changed from 'Engine' to 'Gearbox'" and "'Area' Changed from 'Gearbox' to 'Brakes'". That pins two things: the cached area is refreshed on each change, and the "from" name in each entry is the previous area, not the one first read. If any production fix is needed to make this pass, it still needs a look on its own.

For the missing session I call AddComponentHistory with 999, an id I expect no session to have. Reading the history back through ComponentHistoryList.GetForComponent should give a single entry with DateTime.MinValue and an empty description. That states plainly what "no session" looks like, instead of a null or an exception.

The service-check test sets up the trap on purpose. It gives a component a Service check value of 300/600 and then deletes that component. It sets the GB-100 part's DefaultServiceLimit1 and DefaultServiceLimit2 to 400 and 800. A new component of that part must then get 400/800. If the Service value came from leftover icheckvalues rows, the test would see 300/600, so the two pairs of numbers must differ.

For the team, I check TeamIsReferenced before and after inserting an ichassisdetails row that carries team_id. I use a fresh LifeCheckDataAccess each time so nothing is cached between the checks. For the stored procedure, I open a connection from CALDARIODataConnection's connection string and call ExecSProc with a procedure name that does not exist. I assert ThrowsAny rather than a specific type, because what matters is that the error reaches the caller and is not swallowed, and the exact exception type depends on the provider.